The recipe transfer dialog has no test for its main guard. Pressing OK with no recipe chosen should not close it. It should show one message, and the dialog result should stay None. After the user opens the recipe configuration, adds a recipe and confirms, OK should close the dialog, and the unit should keep the new recipe ("Recipe_0"). There is also a problem in the test class itself. Several tests each call the control-defaults initialisation, and calling it more than once leaves the kinds with fresh, unread configs. Each test should rely on the defaults being read exactly once.

In the test class today, the defaults are initialised inside individual tests. DefCtrlConfigManager.Ins.InitConfig(null) is called in the toolbox-group test, in the test that puts an LB5 bit variable on a page, and in the font-replace test. Calling it again registers the kinds a second time. Each kind then gets a new Config that has not read its Defaults, so whether RecipeTransferControl.Config.Prefix or the configured size hold depends on the order xUnit runs the tests in. A new test that builds a RecipeTransferControl with Size.Empty also needs those defaults, so this has to be fixed before adding it.

I plan to move the call into a static constructor on UnitsDataTests so it runs once per test class type. A per-test constructor would not work, because xUnit creates a new instance for each test and that would repeat the double-registration problem. A shared fixture would also work, but it adds a type for a single line, and a static constructor is enough for one class. I also need to remove the three in-test calls. If any of them stayed, it would re-register the kinds and undo the fix. The assertions on Prefix and Size stay where they are and now read the values set by the single initialisation. Any other test class that calls InitConfig still needs a look, since the same re-registration could happen across classes.

The new test covers RecipeTransferForm. It sets UIHelper.Ins.Project to a fresh project, gets the RecipeTransferUnit from a new control's GetDisplayPropertyUnit, and shows the form non-modally. Both the message box and the recipe manager are modal, so the test has to handle them from a WinForms Timer. The timer fires on the UI thread while the modal loop pumps messages. On each tick it looks through Application.OpenForms for modal forms other than the one under test. If it finds a RecipeManagerForm, it clicks btnAddRecipe and then btnOk on it. Any other modal form is counted as a message and closed. The buttons are private fields, so the test reaches them through the existing Field<T> helper.

There are a few edge cases. The interval has to be short enough for the test to finish reasonably fast. The tick also has to copy the open-forms list with ToList before closing anything, so the collection does not change while it is being iterated. The count also includes any unexpected extra dialog, which lets the test catch a second message box.

The test should pin down that the first OK leaves DialogResult at None and produces exactly one message. After btnEditRecipe opens the manager and a recipe is added, a second OK should give DialogResult.OK, and unit.RecipeId should be "Recipe_0". That checks both that the refusal works and that the recipe the manager creates is kept.